Several link kinds (Relationship, Sequence, True) each write out their own override that lists the link's collections, and every one of them just yields the metadata collection. Widget kinds, switch nodes, query parameters and generic input parameters hand-write collection lists in the same way. The repetition is noisy and can drift: a new link kind may forget the entry or get it slightly wrong. The collection lists these kinds report should be defined in one consistent place. Each kind must still report the same collections in the same order.

Today each nested Kind in Relationship, Sequence and True overrides LinkCollectionMetadata with a lazy iterator that yields only MetadataCollectionMetadata. The doc comment on the Relationship one says as much: one collection per enumeration, rebuilt on every read. The three bodies are identical. The other places I'm cleaning up follow the same pattern. The Image and IfBranch widget kinds list the shared metadata collection and then their own collection. Switch has a hand-rolled enumerator that picks collections by type argument. The query parameter chooses its collections in GetNonEmptyCollections, and the generic input parameter kind has its own GetEditableCollections. None of these override bodies add anything the kinds' other members rely on.

I'm taking these overrides out rather than, say, caching each list in a static array per kind, because caching would keep the same duplication in a different form. The catch is that after removal, LinkCollectionMetadata on these kinds has to come from somewhere else, probably the AbstractLinkKind base or a shared definition. I still need to check that it yields exactly MetadataCollectionMetadata, once, for these three kinds. Order matters for the widget kinds, where metadata comes first. The using for ServiceStudio.Utility looks unused once the overrides are gone; the build will confirm that nothing else in the file needs it.

A test should enumerate LinkCollectionMetadata on Relationship.Kind, Sequence.Kind and True.Kind and assert a single item equal to MetadataCollectionMetadata. It should enumerate twice to pin down that repeated reads give the same result. Similar checks are worth adding for the widget and parameter kinds whose lists I touch.